The test helpers each carry their own copy of the recursive walk over a form's child controls. The Proposta helper, the Validazione dialog handler, and the Ridotta button lookup all repeat it, and other tests borrow one class's copy. I want a single shared walk used everywhere, so the copies cannot drift apart.

Today this helper has a private static Controlli that yields each child and then recurses into it. Both Bottone and Testo use it, Bottone to find a button by its text with ampersands stripped and Testo to join label texts. The Validazione dialog class has a public copy of the same method, and other tests reach into it as Dialoghi.Controlli. Ridotta's Bottoni does the same walk with SelectMany. Keeping one walk per file invites them to disagree, for example on ordering or on whether nested containers are visited.

I'll call Risposte.Controlli here and drop the local copy. Risposte is probably where the shared walk lives or goes. Its behaviour should stay depth-first, parent before its descendants, because FirstOrDefault in Bottone depends on that order when two buttons share a text. The Validazione callers, the Finestra property and the frmInfo check all switch to the same call. A test that still finds buttons nested inside panels of a message box would confirm nothing is lost.